Screen effects misbehave when commands overlap. If a grayscale, fog-of-war, sepia or haze filter is switched on again while its clear is still fading out, the old clear keeps running and turns the filter off anyway, so the new one vanishes. Color filter commands can fire their "finished" notice twice. Changing rain intensity twice, or clearing rain during a change, leaves an older emission ramp still running. Each filter should end in the state of its latest command, every waiting command should finish exactly once, and rain ramps should not pile up or outlive the effect.

Right now ClearGrayscaleFilter, ClearFOWFilter, ClearSepiaFilter and ClearHazeFilter each build a DOTween sequence that tweens the material back to its "off" value, then runs an appended callback that sets the matching _active flag to false, and finally appends endCallback. Nothing keeps a reference to that sequence. When SetGrayscaleFilter (or one of its siblings) runs while a clear is still fading, both sequences drive the same material float. The set sequence may reach 1 first, but the clear goes on, and its last callback turns screenFilterGrayscale_active off. The filter the user just asked for disappears.

The simplest fix is to store each clear sequence in a private field per filter and, at the start of the matching Set method, kill it if it is still active. Killing raises a new problem: the endCallback of the clear was an appended step, so a killed clear would never call it, and the command waiting on it would hang. So I move endCallback into OnKill. With DOTween's default auto-kill, a sequence that completes normally is also killed, so OnKill should run on both paths, once each. That is the reason to use OnKill and not OnComplete plus a manual call in the Set method. I need to check that these sequences do not turn auto-kill off anywhere. When a clear is killed partway, the material float is left at an in-between value. The set's DOFloat starts from that value and tweens to the target, which is what we want. The _active flag also stays true, because the clear's last callback never runs.

The color filter path is already wired both ways, with both OnKill and OnComplete calling endCallback, and with auto-kill a normal finish fires both. That is the double notice. Rather than drop one hook, I add a local endCalled flag that both closures capture. Then whichever hook runs first calls endCallback, and the other does nothing. I do this in the set path and the clear path of the color filter.

Rain works in a similar way. SetRainEmit starts a new RainEmitControl coroutine on every call that gets past its early return, and never stops the earlier one. Two ramps then fight over _rainParticleEmitModule's rate. I keep the running coroutine in a field, stop it before starting a new one, and stop it in ClearRainFx as well. ClearRainFx nulls _rainParticle and destroys _rainFx, and a ramp still running after that would be writing to an emission module whose particle system is gone. I should look at RainEmitControl's body to be sure it does nothing needed after an early stop.

I am not changing the Set sequences themselves or the order of the Clear steps, only how they end and whether they can be cancelled. The new fields are private and none of the public signatures change, so the command layer that calls these methods should need no edits. Still, I want to confirm that it only counts on endCallback to mark a command finished.

A test should cover the grayscale case end to end through the command layer. Set grayscale with a short duration and let it settle. Start a clear lasting 1 second and let only 0.3 seconds pass. Then set grayscale again with duration 0.3 and run well past both. Check that neither command is still playing, which proves the killed clear still reported done. Check that screenFilterGrayscale_active is true, and that the material's _Fade is exactly 1.